The error helpers in the environment-variable insertion scanner are named `ThrowError`, but they don't throw anything. They build and return an `OperationFailedException`, and every call site writes `throw ThrowError(...)`. A reader can easily take `ThrowError` to raise the exception itself and miss that the caller's `throw` is what actually raises it. The helpers should carry a name that says they create and return the error. Behaviour, messages and line/position reporting must stay exactly as they are. This is a readability fix, so future edits don't drop or double the `throw`.

The scanner walks the string character by character. It tracks `envVarInsertionStart` and rejects malformed `$(...)` insertions: a stray `$` inside an open insertion, a `(` that is not the one right after `$`, `)` right after `$`, an empty name, a missing `(` after `$`, and an insertion left unclosed at the end of the line. Each case does `throw ThrowError(...)`. There are two overloads. One takes the base text and the scan context and forwards `context.pos`. The other takes an explicit zero-based position and formats the message through `OpFailedExceptionCreator.Create` with the line number `context.strNo` and `position + 1`. Both only return the exception.

The problem is the name. "ThrowError" describes an action the method never performs, so every call site reads like a doubled throw. Someone tidying the code could delete the `throw` keyword, thinking it redundant. The error would then be silently discarded and scanning would carry on past invalid input. Renaming both overloads to `CreateError` makes the factory nature obvious and makes `throw CreateError(...)` read correctly.

I'm not changing the helpers into methods that throw, which the old name suggests. If they threw internally, the compiler couldn't see that the call never returns. Paths such as the `else` branches after the checks would need dummy returns or breaks. Keeping `throw` at the call site also makes control flow explicit to anyone reading the switch. A factory that returns the exception is the better shape; only the name is wrong.

Both overloads are private static. The rename is probably local to this class, but I should still search the project for any other `ThrowError` references, for example in partial class parts, before assuming that. Every call site has to be updated together, including the one in the empty-name case that passes `envVarInsertionStart` explicitly. That call must keep resolving to the position overload, so the message points at the `$` rather than the current character. The inner forwarding call in the single-argument overload must be renamed too, or it would fail to compile. The message texts, including the existing spelling in the Russian strings, stay untouched, since changing them is outside this task.

Tests should pin down that behaviour is unchanged. Each malformed input should still raise `OperationFailedException` with the same localized text. Line numbers should come from `context.strNo`, and positions should be one-based. The empty-name case should report the position of the `$` rather than of the closing parenthesis. Valid insertions should still scan without error.